On a freshly created database, dragging 短期生活 onto a day of the short-stay monthly view in 月間個人予定 crashes the program. The default lengths that the monthly schedule gives a dropped service are left empty, and no screen lets anyone set them. A new database should start with sensible defaults so that dragging services works.

During start-up maintenance, when M_初期値情報 has no row, the code appends one and updates it right away. Every column is left empty, including the default minutes and days per service type. The monthly schedule probably sizes its drag image from these values. With an empty 短期生活 default days, the width comes out as -1, and an overflow ends the program. No screen edits these defaults, so the fix belongs where the row is created. Guarding only the drag width would leave the other service types with empty lengths too.

When the row is first appended, I will seed each column: 60 minutes for the visit types (11, 12, 13, 14, 71, 31), 240 for day services (15, 16, 72, 73), and 1 day for 短期生活_21. Databases that already have the row are untouched by this path, so existing empty values may still need a separate look. A test should build a new database, run DoMaintenance, drag 短期生活 onto day 10 of the short-stay view, and check that its pop-up opens on that day.